The scoring-information pages identify their record groups with bare numbers: 500 for the scoring records, 100350–100352 and 100354 for the study-type, night-tech, scorer and room/bed lists, 100355 for the options record, 100900 for patients and 100500 for staff. The same numbers recur in many handlers and in several related pages, with nothing saying what they mean. This makes the code hard to read and easy to break with a mistyped or half-updated value. Each of these identifiers should be given a meaningful name in one place and used everywhere, and page behaviour must not change at all.

Right now every place that needs a record group passes an integer literal. The OnGo1–OnGo3 handlers call get_tb_name0(100355, ...) with "P_T" or "S_T" to find the table. The three link handlers do the same, then call open_information_with_tb_pid_id with 100900 for the patient or 100500 for the night tech and scorer. The add path calls on_add_with_pid(500, CreateInfo()). Both init_page and the edit-initialisation method call set_info_to_list with 100350, 100351, 100352 and 100354 to fill StudyTypeList, NightTechList, ScorerList and RoomBedList. No value is explained, and the same list setup is copied across the two init methods.

The need is readability and consistency rather than a runtime fault. Each number is a key that is set up somewhere else. If one is mistyped, or if a group is ever renumbered, the only defence is finding every copy. The sibling pages have the same problem. The command handler repeats 100355, 100900 and 100500 for its "Patient", "Stuff1" and "Stuff2" cases. Several GetWhere overrides build "where (PID="+500+")", and the list pages pass 100350, 100351 and 100352 into their FieldList setup. So the work covers this page and those files together. A partial change would leave two ways of spelling the same key.

I want one named integer constant per identifier: SCI_DATA for 500, SCI_STYP, SCI_NTLS, SCI_SCLS and SCI_BDLS for the four lists, SCI_OPTS for 100355, PIC_DATA for 100900 and HRS_DATA for 100500. They should be declared once where all these page classes can reach them, probably a shared base or common class. I still need to check where that is. I considered local consts in each class, but that would just move the duplication around. I also considered an enum, but that would need casts at every call, and it causes a real problem in GetWhere, covered below. Plain int constants drop straight into the existing int parameters.

The main risk is the string concatenation in GetWhere. With an int constant, "where (PID="+SCI_DATA+")" still renders as the digits 500, so the SQL stays the same. With an enum, C# would print the member name and the query would silently break. Each constant's value also has to match the literal it replaces exactly. For example, the night-tech and scorer links and "Stuff1"/"Stuff2" must both resolve to the same value as the old 100500. Patient lookups must stay at 100900, and the options table lookup keeps its "P_T"/"S_T" field names untouched. The fallback to TableName0() when the table name comes back empty, and the redirect to noinfo.htm, stay as they are.

Besides this page, the command-handler page, the list pages and the GetWhere overrides all change in the same way. Before finishing, I should search the project for any remaining 500 or 1003xx/100500/100900 literals in this namespace that refer to these groups. I also need to confirm that none of the new names collide with existing members in the base classes.

A test should pin down each constant's value against its old literal. It should also check that every GetWhere variant still produces "where (PID=500)", with the keyword clause added as before. Each of the four lists should fill from the same source as before. Opening a patient, night tech or scorer link, and adding a record, should reach the same table and PID as before the rename.